When the split-and-smooth curve command is run with "delete input" turned on, an original polyline is deleted even when none of its smoothed pieces could be added. In that case the user's geometry is lost and nothing replaces it. The original should be kept whenever it produced no new curve.

The loop over the selected polylines splits each one with PolylineSplitter.Split and smooths each piece. It adds each resulting curve and selects it, incrementing n_new when AddCurve returns a non-empty Guid. After the inner loop, the original is deleted whenever dlg.DeleteInput is set, without checking whether that polyline yielded anything. If every piece fails, the original disappears with no replacement. The command then returns Result.Nothing, so the user sees no report, yet the document has changed.

I take a snapshot of n_new before the inner loop and delete the original only if n_new grew past it. This gives a per-polyline count without adding a separate counter. The global n_new alone can't serve, because an earlier polyline's success would wrongly allow deleting a later, failed one. The comments get updated to match. A test should pin down that an input whose pieces all fail survives with DeleteInput on. It should also check that a successful input is still removed, including in a mixed selection.